The field in LightManager that holds the UISprite of each lamp tagged "Light" is named lightLenght. That name is misspelled and suggests it stores a length, when it actually holds one sprite per lamp. Anyone reading the night and day colour code has to look twice to see what it is. Related classes are getting the same treatment for vague or misleading field names. The field should get a name that says what it holds, and the lighting behaviour must stay exactly as it is.

Today LightManager finds every object tagged "Light" into lamp and sizes a parallel UISprite array, lightLenght, to match. The night-mode code fills that array with each lamp's UISprite and tints every entry to the purple night colour (0.235, 0.137, 0.392). The day branch loops over the same array and resets each sprite to white. Nothing in it is a length, so the name misleads. The "Lenght" spelling makes it worse, because it reads like a typo of a count and not like a collection of sprites. I'm renaming it lampSprites, which pairs with lamp and says what it contains.

The rename has to reach every use: the declaration, the allocation in the start-up code, both fill loops, the three foreach loops that set colours, and the two comments that mention the field by name. Those comments describe the order in which the array gets populated. They should keep saying the same thing under the new name, so I'm only changing the identifier in them. The field is private, so no other class can refer to it, and nothing outside this file should need touching. The broader cleanup also renames fields in MarketManager, PlayerControl and AnimationManager. Those are separate edits.

I'm deliberately not changing any logic here. The comments point out that lampSprites holds nulls until night mode has run once, and the day branch iterates it anyway. That ordering deserves its own look, separate from a pure rename. Mixing a behaviour fix into this edit would make both harder to review. A test for this change should confirm that lamps still turn to the night colour when night mode is entered and back to white when day returns, with the same colour values as before. The project should also compile with no remaining references to the old name.